When the server's service address contains a port, for example "host.example:8080/app", the peer-to-peer settings take "host.example:8080" as the server name. The server name should be just the host, because the port is already configured separately.

Right now p2pSettings.ServerName comes from splitting serverConfiguration.ServiceAddress on '/' and keeping the first piece. That removes any path, but a port written into the address stays attached to the host. ServerPort is already set separately from serverConfiguration.Port, so the port ends up in two places, and the name itself is probably wrong as a host name for the P2P side. The simplest fix is to split on both '/' and ':' and keep the first piece, which drops the port and the path together. I also update the comment and its example to match.

Edge cases: an address without a port or path still comes back unchanged. An address that starts with a scheme such as "http://" would give "http", and a bracketed IPv6 literal would break too. Splitting on '/' alone already failed on a scheme, so I am not changing that behaviour here. Whether addresses with a scheme ever reach this code still needs checking.

A test should check three inputs: host with port and path, host with path only, and a bare host. Each should produce only the host.